In the profile import code, the loop variable for a profile's nested sub-profiles is named `subZProfile`. The meaning of the name is unclear, so the pruning logic reads badly. It should have a name that says it is a sub-profile of a sub-profile, with behaviour unchanged.

The import logic walks the sub-profiles being added to the root. For each one it removes any nested sub-profile whose Id does not appear in `profilesToImport`. The same pruning is repeated further down for `importSubProfile` in the else branch. In both places the inner loop variable is `subZProfile`. That name does not say what the thing is: a second-level profile under a sub-profile. I want to rename it to `subSubProfile` so it matches the two-level hierarchy that `RootProfile.SubProfiles` and `SubProfiles` describe.

This is purely a readability rename. Both loops keep iterating over `ToList()` copies, so removing from `SubProfiles` during iteration stays valid, and the Id comparison is untouched. I'll do the same kind of clarifying rename in the active-profile setter in the other services file, where the variable holds a ProfileJumpOutputAction but is named as if it were an Id. No test changes should be needed beyond the existing import tests still passing.